This career view model no longer builds against the current model and helper APIs. The regime-group enum member it uses has been renamed. Duplicating a career year and tracking entered years now take extra arguments. The express-entry initialiser's parameter list has also shifted, so the old named-argument call no longer binds. Several using directives point at namespaces the file does not need. The file should compile again with its behaviour unchanged: the same regime lists, the same duplicated years, the same express-entry setup and the same telemetry. The rest of the application depends on this screen.

The view model still speaks the old vocabulary. It asks for every regime through EGroupeRegimes.AllRegimes, both when filling the Regimes list and when opening the express entry window for future careers. It calls DuplicateAnneeCarriereSuivante with no argument in two places: when appending the next year to HypotheseEnCours.AnneeCarrieres, and when building the shadow copy for the hypothesis start year. That copy gets its Annee decremented and its manual-entry flag set before CalculerTrimestresFuturs. It also passes a single list to App.InsightHelper.TrackAnneesCarrieres. The sibling view models I am touching alongside show the new shape: the enum members have new names, and DuplicateAnneeCarriereSuivante now takes an argument, for which they pass null.

For the regime group, the mapping is EGroupeRegimes.All. The Except that strips SA_MSA, RACHAT_TX and AF from the Regimes list stays as it is, so the resulting list should be identical as long as All means what AllRegimes meant. I will check the enum definition rather than assume the rename is one-to-one.

The SaisieExpressRdCVM.Init call needs more care. It currently uses named arguments: allowedTypeCarriere, allowedGroupeRegime and window. It skips the parameter that the aligned-regime view model fills with `this`, which is probably the calling view model. Those names no longer line up, so I am switching to positional arguments. I will pass ETypeCarriere.Future, EGroupeRegimes.All and the same four extra regimes (SA_MSA, RACHAT_TX, AF, MSA_CP). Then I pass null in the slot before the window, and the window last. Passing null there keeps what the old call did by leaving that parameter at its default, assuming the default was null. That assumption needs a look in Init. Positional arguments avoid a second breakage if the parameter names keep changing. The cost is that the order must be checked against the signature exactly.

For DuplicateAnneeCarriereSuivante I am passing null, as the tableau view model does. This is probably the argument that reproduces the old no-argument behaviour. I still need to read the method to confirm that null does not change which regime or values are copied into the next year. That matters most in the start-year branch, where the copy's Annee is then reduced by 1. For TrackAnneesCarrieres the new second parameter gets false. I am inferring from the helper's surroundings that false matches what was tracked before. That call only runs when AnneeCarrieres is not null and the screen is editable, and that stays as it is.

The usings for Properties.Localization, ViewModels.Common.Layers and Welvovo.Model.Constants go. Nothing in the file should resolve through them anymore. The build will confirm that, and I need to make sure no extension method or constant was silently coming from one of them. Other files in the same pass are getting similar cleanups and renames, such as RubriqueACalculer, the ETypeTrimestres members and nameof-based property names. The solution should build as a whole before I trust any of them.

Testing has to pin down behaviour, not just compilation. Adding a year after an existing one should append exactly one AnneeCarriere and then recalculate. The start-year shadow copy should carry Annee one less than the source. The Regimes list should contain no SA_MSA, RACHAT_TX or AF entries. Opening express entry for a future career should hand Init the four extra regimes and the window, with no parent view model.